When the DVB-T gatherer reads the broadcast guide through the recording service, the user sees no indication of what the scanner is doing while each network is read. This matters because a scan can take a while. The scanner should report progress: first when it starts reading a network at the current tuning, then when it moves on to that network's guide.

Today EpgScanner scans the network through ScanningManager.ScanNetwork, fires NetworkFound, and, when includeEit is set, fires EventsFound with the result of ScanEpg. Its only outward signals are NetworkFound, EventsFound and ScanComplete, so a caller that wants to show progress text has nothing to listen to. I'll add a Feedback event on the scanner of type NormelorProgressChangedEventHandler, from MelvaTec.Utilities, because the gatherer already passes that handler type around. It fires 0 with "Reading the network at" plus the TuningInfo before ScanNetwork. It fires 50 with "Reading the broadcast guide of" plus network.Name only inside the includeEit branch, which now needs braces.

The wrapper class that forwards scanner events through add/remove also needs a matching Feedback event, so the gatherer can subscribe through it. When includeEit is false, or the network comes back null, only the 0% message goes out. A test should subscribe to Feedback and check that exactly these messages fire in order for each case.